A few small helpers and the tracker cleanup loop in this vvvv node hold values in throwaway local variables that add nothing. They should read more directly, and their behaviour, return values and deletion order must stay exactly the same.

CalculateDistance subtracts two Vector2D values into a local, dist, and returns its Length. CheckSimilar computes the length of the difference between the two rectangles' size fields into a local, value, and then returns it. The deletion pass walks trackerList backwards from Count-1 down to 0, copies each entry into trackerUpdater, and removes it with RemoveAt when its delete flag is set. None of these locals is used again, so each one is pure noise. I plan to return the expression directly in both helpers and to test trackerList[i].delete inline.

I leave the backward iteration alone. It keeps the indices valid while RemoveAt runs, so switching to a forward loop or to some other removal style would risk skipping entries. Nothing else needs to change, because no signatures change. A test should check that the distance and similarity values match before and after. It should also check that after a pass with several adjacent trackers flagged for deletion, exactly the unflagged ones remain, in their original order.